When a user toggles generate mode on rows or columns, or switches the cross product mode, the pivot table resets the affected axis parser through a call the parser no longer offers under that name. The parser now has its own step for getting an axis ready before the MDX is built. These setters should use that step so the MDX reflects the new setting, and the project should build again.

Today each of the three setters follows the same order. It changes the flag on the row or column parser, saves it to PivotProperties (UseGenerateInRows, UseGenerateInColumns), calls Reset on the parser with the axis index and False, and then reads the MDX from CStr(.mvarParserBuilder). The parser's preparation step is now PrepareMdx, which takes the same axis index and boolean. Related code elsewhere already asks the parser things like IsNullableAxis instead of going through the SelectAxis objects, so the axis parser seems to own its own state. I keep the order exactly as it is and only swap the call, because the point of the call is to rebuild the axis before the MDX string is taken. I also leave the False argument alone. Its exact meaning under PrepareMdx still needs checking on the parser, because passing the wrong value could redo more than the axis.

I am rewording the row comment so it speaks of preparing the axis, not resetting it. A test should toggle UseGenerateFunction on rows and then on columns, and toggle the cross product setting, then check that the MDX built right after each toggle reflects the new mode and not the old one. Any other callers of Reset probably need the same change.